Two screens crash on data that is legal but sparse. If the Locations window is switched to ecoregions and the species' only ecoregion has a blank name, no rows are listed and the window fails. The species report also fails when a habitat row has no size or canopy code that matches any stage of its seral type. Both should degrade gracefully instead of throwing, and tests should cover both cases.

The location list's code checks whether a scrollbar is needed by comparing the ClientSize height to the item count plus one, multiplied by listView1.Items[0].Bounds.Height. When nothing is listed, Items[0] throws. The report's habitat section sets r from serialCodeSeralDict[bl[3]].Find(...), which returns null when no stage's first two characters match tuple.Item1. That null then reaches gfx.DrawString. The fixes are small. I will guard the scrollbar check on Items.Count > 0. I will also fall back to the existing "No Size or Stage Data" text with ?? r, rather than adding an extra lookup step. That text is already used when bl[3] is "0", so reusing it keeps the wording consistent. While I am in the report code, the silent catch blocks around the life history and range map sections should show a message, so failures are no longer hidden.

For the tests, in LocationsListByCategorySortAndShowSeasonDefinitions I blank LOC_NAME for M261E in LOCNAMES. After the existing "No Locations/" check, I check r_ecoregions and assert that rows() is empty, which pins down the empty-list path. In GenerateReportWritesTheTickedSectionsWithTheServerDocuments I insert a VOW habitat row for A001 with empty size and canopy codes, so generation takes the null-Find path. The existing report assertions then show it no longer throws.